If a save file cannot be decrypted (a damaged line or a wrong password), loading fails. The next save then writes the empty in-memory data over the file, and the player's progress is lost for good. A save after a failed load should leave the existing file untouched.

Today XenoPrefs.Load reads every line and decrypts it. A damaged Base64 line throws in the middle of that loop. ReLoad has already cleared the value and name lists, and the prepared guard only tells Save whether Load was ever attempted. So the next Save call, for example MyPlayerPrefs_CS.Save, encrypts the empty lists and replaces the real file. I could catch the exception inside Load, but callers probably depend on the throw to know the load failed. I prefer a separate flag that is set just before the decrypt loop, cleared just after it, and reset in ReLoad. Because the throw skips the line that clears it, the flag stays set after a failure, and Save returns early when it is set. A later successful ReLoad clears it again.

The test saves real data, breaks one line of the file, checks that ReLoad throws, calls Save, and asserts the file text is unchanged.